The QC job import code refers to enum members under names that do not match the import formats, sample types and QC-job standard modes defined in the shared domain constants. Because of this, the QC job import probably cannot build or run against those constants. It should use the members the domain actually defines. Plain XML input must still be accepted without a style sheet. Match mode must still reuse a stored standard. Standard-type samples must still become physical standards. The sample importer is being aligned the same way, so both importers should read consistently.

The QC job importer branches on three enums. It checks `settings.ImportSampleFormat` against `IMPORT_FORMATS.XML_TO_QC_JOB` in two places. The first is where a missing style sheet means only raw ExportQCJobDS XML may go on. The second is where the method otherwise returns `LiteralsResx.NO_IMPORT_STYLESHEET_DEFINED`. It also compares `standardMode` with `ImportQcJobStandardMode.Match` to decide whether to reuse a stored sample, looking it up by sample code first and then by name. Finally, it filters imported rows on `SAMPLE_TYPE.STANDARDSAMPLE` and passes that same value to `AddSampleRowToSampleBoFromExportSampleRow`. These names probably do not exist in `Selratia.Domain.Constants`, which seems to expose `IMPORT_FORMATS.XML`, `ImportQcJobStandardMode.TakeStdFromDb` and `SAMPLE_TYPE.Standard` instead.

The fix is to point each reference at the domain's member rather than add aliases or local enums. Aliases would leave two names for one value. Style sheets may also name these values by member name: the import-settings reader accepts enum values by member name or number. So there should be one canonical spelling. `TakeStdFromDb` matches what the Match branch does, reusing a standard held in the database, so that branch keeps its meaning. `IMPORT_FORMATS.XML` takes over the role of the raw-XML format that skips the transform. The sample importer makes the same move from `XML_STANDARD` to `XML`.

The behaviour has to stay put at the edges. Without a style sheet file, XML passes and every other format either asks for a style sheet or returns the "no style sheet" message. In the second check, a style sheet path that is empty or names no file on disk goes down the same path. Only rows whose `JobId` matches and whose `SampleType` equals the standard type get a physical `SampleBO` and their colour coordinates. The underlying numeric values of the renamed members still need a check, since stored `SampleType` integers are compared against them.

Tests should cover the following. A QC job import with format XML and no style sheet goes ahead. A non-XML format without a style sheet yields the no-style-sheet message. The TakeStdFromDb mode finds an existing standard by sample code, then by name. Imported rows of type Standard for the job become physical standards with their measurements, while other types are skipped.